When the store runs a special period (for example a cleaning week), the app gives no sign of it. The period's banner should appear on the cards of the products that belong to it. That covers the home promotions list, the product detail screen, section listings and search results. Products outside the period should show no banner, and the listing reached from the other home entry button should not show it either. Shoppers can then see at a glance which items are part of the current campaign.

Right now product cards show the product name and sometimes a club badge, imgClubeMais, but there is no way to mark a product as part of a store-wide special period. The backend probably already exposes the period and its banner image under an evnodor_periodos_especiais upload path, or will once the other files are in. The app side has to load it and attach it to matching products. Nothing in the test file refers to such a banner yet, so the view and the data binding both still need to be written.

I want the banner rendered as its own image view, imgPeriodoEspecial, placed on the card right before the product title, with the club badge possibly in between. A test can then match it with one regex tied to the product name. On the detail screen the banner goes on recyclerProduto, under the title. The risky cases are products that belong to the period but sit next to ones that don't. "Sabão em Pó" is in it and "Sabonete em Barra" is not, though both match the search "sab". Section 6 has four products and only two are flagged. The second home button (myButton2) leads to a listing where the banner must not show at all. I still need to check which screen that is and why it stays plain, probably because it uses a different adapter.

The test should pin down exactly which products carry the banner on home, in the section and in search results. It should check that the section still lists all four products, so flagging doesn't filter anything out. It should check that the detail screen shows the banner image. Last, it should restart and confirm the myButton2 listing shows the product with no semana_da_limpeza URL anywhere. I'll add a ComBanner helper beside Produtos so the assertions read as ordered name lists.